Several forms in the Wordle app still carry the designer's default control names. The main BoggleForm has menu fields named menuItem1, menuItem2, menuItem4 and menuItem5, standing for the Game menu, the Help menu and two separators. The player list and high score dialogs have the same problem. Because the names say nothing about what each control is, the designer code is hard to read, and tests that reach controls by name are fragile and unclear. The controls should carry names that describe their role. The menus and dialogs must look and behave exactly as they do now.

Right now BoggleForm declares four menu fields with designer-default names. menuItem1 is the top-level "Game" menu. It holds newItem, then menuItem4, then highscoreItem, then menuItem5, then quitItem. menuItem4 and menuItem5 both have Text "-", which makes them separators. menuItem2 is the top-level "Help" menu, holding aboutItem and helpScoringItem. The other items in the form already have meaningful names, such as newItem, quitItem, highscoreItem, separateItem and editPlayersItem. These four are the odd ones out, and to tell them apart a reader has to trace InitializeComponent.

I'll rename menuItem1 to gameItem and menuItem2 to helpItem, after the text on each. For the two separators, a name based on position would be brittle. I'd rather name each after the item it sits above. menuItem4 comes just before the high scores entry, so it becomes highscoreSeparateItem. menuItem5 comes just before Quit, so it becomes quitSeparateItem. The "Separate" wording follows separateItem, which the form already uses in the Players menu, so the style stays consistent. I'm not changing any Text values, the order of MenuItems.Add calls, or how the menus hang together, so the rendered menus should come out the same.

Every mention has to be updated together: the field declarations, the constructor calls in InitializeComponent, the Add calls on mainMenu and on the Game and Help menus, the Text assignments, and the "// name" comment headers the designer writes. I'll rename the comment headers too so they don't lie. None of these four fields gets a Click handler in the lines I'm touching, so no event-handler methods are renamed in this form. I should still search the rest of BoggleForm, and the project, for any code that refers to the old names, whether directly or through reflection by string.

The same cleanup goes into the sibling dialogs. In PlayerListForm, mainMenu1 becomes mainMenu and menuItem1 becomes okayItem. That one does have a handler, so menuItem1_Click becomes okayItem_Click, and both the wiring and this.Menu need updating. In HighScoreDialog, tabControl1 becomes tabControl, comboBox1 becomes highScoreVarietyBox and button1 becomes clearButton. The constructor sets comboBox1.SelectedIndex, so that line must follow the rename.

The main risk is code that looks up controls by string name, which the compiler can't check. The high score tests use Game.Get(d, "comboBox1") to set the variety. After the rename that lookup would fail at runtime, not at build time, so the test string has to change to "highScoreVarietyBox". I'll grep the test project for the other old names as well. If a designer resource file keys anything by control name, it probably needs a look too, since ResourceManager is built from typeof(BoggleForm).

For verification, the existing high score test should still pick index 2 ("Wordle") through the renamed combo box and get the same rankings, with Bob first and Ann second. Beyond that, a quick check that BoggleForm's Game menu still shows New, a separator, High Scores..., a separator and Quit in that order, and Help still shows About and Scoring, would confirm that nothing behavioral moved. A clean build will catch any direct reference I missed.